When several orders are completed at once, every order is removed from the screen afterwards, even those whose completion failed. The operator then loses sight of orders that still need attention. If something throws partway through, nothing is removed and the error is swallowed silently. Failed orders should stay visible, successfully completed ones should disappear, and any unexpected error should be reported to the user.

Right now the background task walks `Orders` directly from the worker thread, awaits each completion, and adds every visited order except the initial one to `shouldRemovedOrders` whatever `result` says. The comment even states that a failed order still leaves the screen. After the loop, the removals are dispatched to the UI thread. The `catch (Exception)` block is empty. That causes two problems. A failed completion removes the order anyway. An exception mid-loop discards the orders that did succeed, so they stay on screen even though they were completed, and the user sees nothing. I'll gate the add on `result.IsSuccess`. I'll also move the list's declaration above the `try` so the `catch` can see it.

In the `catch`, I'll remove the orders that are already in the list on the dispatcher and show the exception message in a `MessageBox`. Silently logging was the alternative, but then the user still wouldn't know why some orders remained. I'll also snapshot `Orders` with `ToList()` through `Dispatcher.Invoke`. That way the enumeration doesn't read a UI-bound collection from a worker thread while it could be changing. Tests should pin down these cases: a mix of successful and failed results leaves only the failed orders. An exception thrown after some successes removes those successes and surfaces the message. The initial order is never touched.